Test scripts can "tap" a control that is not on screen at that moment, and the step quietly goes through. Tests then pass on steps that do nothing. Tapping a hidden control should fail with a clear error, and existing tests must only tap what is actually showing.

The control lookup in Program finds the field by path and picks an instance. It then casts the value, or its component, to IUIObject and throws only when no control is found. An inactive control comes back as if it were usable. In the career test, the opening sequence taps TutorialPopup.btn_Ok right after the first MainMenu.btn_Starmap tap. The tutorial popup is probably not up at that point; it seems to appear only after Planet[0].btn_Bgr. I will make the lookup throw "is not shown" when the control's gameObject is not activeInHierarchy. I check activeInHierarchy rather than activeSelf, so a control under a hidden parent also counts as hidden.

I prefer failing fast over polling until the control appears, because timing stays explicit in the scripts. With the stricter check, that early TutorialPopup tap would throw, so I drop it and keep the one after the planet tap. Other suites need the same audit. For example, the shop wait in the helper tests probably needs to grow from 0.5 to 1.5 before ConsumableActivator is shown. A test should pin down that tapping a hidden control raises the "not shown" error.